The comments around the mode-1 (Parent extraction) row update describe the wrong thing. They say the data model is "opened for editing" and that an "edit ends" under the new name. What actually happens is that the row's field item, meaning its current selection name and path, is removed from the editor and later added back under the new name and trimmed XPath. The summary on SetTextAndRefresh also claims more than it should. Maintainers reading these comments get a false picture of the bracket, so the comments should describe it accurately.

In the selected-item branch, when action equals ExtractionMode.Parent, the code runs Strings.LoadSelectionScript through BrowserForm.Instance.ExecuteScript. A matching closing block runs Strings.ClearSelectionScript after the Tag and ElementId cells are filled from dataModel.GetConditionsRaw and GetInclusionLabel. The comments call this pair an edit session on the data model. The calls in the two halves, which I still need to check against the editor API, remove the row's field item and then add it again. Nothing is opened and closed. The opening comment also says the step must happen before the row cells are "read back from the data model". Since those cells get overwritten, I am changing that to "overwritten". The closing comment becomes "the field item is added again under the new name and trimmed XPath", and it keeps the note that the user is told the row was updated.

On the SetTextAndRefresh summary, I am keeping only the statement that each setter calls Invalidate on the data model after storing the text. I am dropping the claim about stale text staying on screen, because it predicts behavior the comment cannot vouch for. This work is comment-only and changes no logic here, so no behavioral test applies. The check is that the project still builds and that each reworded comment matches the calls it sits next to. Related files may need the same wording, and I should look at them.